The guild warfare screens do not reflect what the server sends back. The replies to the warfare user, detail, info and floor-info requests are stored in Game's runtime data, but the warfare screens read their state elsewhere. As a result, the announcement, the user's warfare side and a group's floor scores stay at whatever the login left, or stay empty. Each of these replies should update the state the screens actually show, so that opening a group's land shows its current floor scores.

Today `SetGuildWarfareUser`, `SetGuildWarfareDetail`, `SetGuildWarfareInfo` and `SetGuildWarfareFloorInfo` each copy their reply into a field on `runtimeData`. The warfare screens read from `GuildWarfareManager`, so these four fields are written and probably never read. The other way to fix it is to make the screens read `runtimeData`. I would rather keep the manager as the single owner of warfare state, since the login already fills it and the screens already use it. So I drop the four runtime fields and have each setter write into the manager. Any other references to those fields still need a look before they go.

Each reply maps onto the manager differently. The user reply goes to `warfareUser`. That field is typed as the outer `GuildWarfareUser` subclass, which adds nothing, so I turn that name into a global alias of `GameJSON.GuildWarfareUser` and the server object can be assigned directly. The detail reply goes to `warfareDetail`. From the info reply the manager only needs the announcement, and a null becomes an empty string. The floor reply's `floorInfo` scores go into a new `SetFloorInfos` on the manager. It ignores a null array and merges by `floorId`, so scores for floors outside this group are kept. The reply's `floorList` is read by no screen, and the map keeps the login's list, which I note in a comment.

The view tests should open the map, info, floor, team, helper and single-attack teammate screens after a warfare login. For the floor screens they should select group 1 and request its floor info. Because the manager is a singleton, the test teardown must clear its `_instance`, as it already does for `ArenaManager`, so one test's warfare state does not leak into the next.